The test result values are moving to upper-case spelling (PASS, FAIL, INCONCLUSIVE), and the in-power-transfer-phase test cases in this file still use the old mixed-case Pass and Fail. Until they follow, the project will not build, and the codebase will mix two spellings for the same outcomes. Every place in this file that records a pass or fail should use the new spelling. Each branch should keep recording the same outcome it records today, with the same descriptions, so test reports and verdicts stay exactly as they are now.

This file holds four test methods with nearly the same structure. Each one first checks whether the capture is complete and marks the whole test case as failed with "Could not capture complete messages, Verify the setup and rerun" if it is not. It then builds a verifyPTPhase subtest. That subtest passes when the PRx stays in the Power Transfer Phase for at least a minute. It fails in the other cases: the PRx drops out too soon, the configuration packet is not logged, the configuration phase is not entered, or no power transfer phase is found at all. Every one of these verdicts goes through UpdateTestResult with TestResult.Pass or TestResult.Fail.

The need comes from the result values being respelled in upper case across the project. The other files that change alongside this one make the same swap: Pass becomes PASS, Fail becomes FAIL, and Inconclusive becomes INCONCLUSIVE. If the mixed-case members go away, every reference here stops compiling. So this file has to follow, even though nothing about its logic changes.

I could add aliases, with Pass and PASS both mapped to the same underlying value, and leave old call sites alone. I'd rather not. Aliased enum members make ToString and reflection-based display unpredictable, because only one name wins. They also leave the codebase with two spellings to search for and review. A straight rename of every use gives one spelling and lets the compiler catch anything I miss. For that reason I'm not touching the branch logic, the descriptions, the AddTest calls, or the timing mapping through UpdateTestResultswithTimeMapping. Each branch should record exactly the outcome it records now, just under the new name.

Not every member seems to be renamed. One of the companion files still uses TestResult.NotVerified, so I should change only Pass, Fail and Inconclusive and leave any other member as it is. This file only uses Pass and Fail. Along with the four whole-test-case fallbacks, there are several Fail sites in the nested else branches of each method, and any one of them left behind will break the build. The thing to watch beyond compilation is string use. If reports, saved result files, or UI code turn the enum into text, or parse it back with something like Enum.Parse, the visible text probably changes from "Pass" to "PASS". Stored results from earlier runs might also stop parsing. That code still needs a look. It is not a reason to handle it differently here, though.

Because the result values are respelled across the project, other test-case files in this and sibling namespaces need the same treatment. The compiler will list them once the enum members are renamed. I'll fix each error the same way rather than making any logic changes while I'm in those files.

For testing, the first check is simply that the solution builds with no remaining references to the old names. Beyond that, a test should pin down that each branch keeps its verdict. A capture where the PRx stays in power transfer for the full minute should come out PASS with the same description as before. A missing configuration packet, a missing configuration phase, and a missing power transfer phase should each come out FAIL with their current descriptions. An incomplete capture should still mark the whole test case FAIL. If any report or export goes through the result's text form, a check on that output would show whether the case change matters to anything downstream.